In ReadProperty, the local that holds a value read from the .ini file is misspelled "strPropretyValue". Nearby code in the project also uses vague local names such as _cmd, s1, s2 and str. The misspelling should be fixed so the code reads cleanly and is easy to search. Behaviour must stay exactly the same.

ReadProperty uses reflection to find a property by name. It reads the raw string with GetVar into a local declared as strPropretyValue. It then switches on the property type: it parses an int32 with int.Parse, runs it through a minimum-sanity switch, and sets it; it parses a boolean with bool.Parse; it assigns a string directly. The misspelled local appears in the declaration, the GetVar assignment, and the three parse or assign sites. I'll rename all five to strPropertyValue in one pass so nothing is left pointing at the old name, and the compiler will catch any I miss. This fits the cleanup elsewhere: in Main, _cmd becomes commandLine, and in the status-info code s1/s2/str become selection/format/info.

This is purely a rename of a method-local variable, so the control flow stays as it is. An empty value still makes int.Parse throw, and the catch still turns that into a false return. Other types still fall through and return true. I'm not fixing either of those here. No test should change; the existing behaviour of ReadProperty for int, bool and string properties should still pass as before.